The Module1 code still carries opaque short identifiers. The lock-guarded double is called `pi`, and the cached parameter list singleton sits in a static called `ahk`. Anyone reading the illumination workers, the locked-value helpers or `GetParameterList` has to check struct layouts and usage to work out what these things are. This slows review and invites mistakes in the threaded accumulation code. The names should say what each thing is. Behaviour, memory layout and the record offsets the workers read must stay exactly as they are, and the existing thread test for the locked value must keep passing.

`GetParameterList` lazily allocates a 128-byte `TParameterList` the first time it is called. It keeps the pointer in the static `ahk`, checks that static against null on later calls, and returns it. The async illumination workers, `WIM_GetIllumination_Async` and `WIM_GetIlluminationDenominator_Async`, read an accumulator pointer from offset 20 of their parameter record and treat it as a `pi*`. A family of helpers works on that same type. `InitLockedValue`, `DestroyLockedValue`, `LockValue`, `UnlockValue`, `AssignValue` and `GetValue` all treat offset 0 as the double and offset 8 as the `SyncLockObject*`.

Nothing is functionally wrong here. The problem is that `pi` and `ahk` tell a reader nothing. `pi` even suggests the constant π, which is actively misleading in numeric code like this. The struct's own doc comment already reads "Value guarded by a lock", and `InitLockedValue` and `DestroyLockedValue` are already named after "LockedValue". So I am renaming the type to `LockedValue`, which matches its helpers. The static becomes `ParameterListInstance`, next to `ModuleDefinitionInstance` and `ModuleManagerInstance` for the other two singletons.

A pure rename is the right scope. I could wrap the raw offsets in typed fields while I am here, but that changes layout-sensitive code that other native-style callers depend on. It also mixes a behavioural risk into what should be a mechanical edit. The struct keeps `Size = 16` and sequential layout, so `@new(16u)` allocations and the offset 8 lock pointer stay valid. The `(int*)` reads at offset 20 of `lpParam` and the other record offsets in the workers stay untouched. The rename only changes the pointer's static type.

The declarations and every reference have to move together or the build breaks. That covers the struct declaration, the three static fields, `RunWallWorkers` and `WallArbitrary_Async` in the wall code, and the `LockedValueUnderThreads` test. The doc comment on `RunWallWorkers` describes the record as holding a "pi accumulator" at 20, so it needs updating too. Other opaque names are being cleaned up alongside this: the std string and vector structs, and the class `b`. Any remaining use of the old names elsewhere in the project still needs a search before I finish, so nothing is left pointing at a removed identifier.

For testing, the behaviour to pin down is unchanged. `LockedValueUnderThreads` should still have several threads add to one `LockedValue` through the lock and check the final sum, now using the new type name. `GetParameterList` should return the same pointer on repeated calls, which shows the renamed static still caches the instance. A clean compile across the project is the main check that no reference was missed.